The Exchange Calendar plug-in gets its Office 365 calendar service, authentication and credentials from types in the ManicTime.Office365Calendar namespace. The plug-in should carry these itself under its own namespace. That way it builds and runs as a self-contained plug-in and can be loaded and tested on its own.

This file is in the ClientPlugins.Timelines.ExchangeCalendar namespace. It imports Microsoft.Extensions.DependencyInjection and the plug-in's Wizard namespace, and it binds three aliases, Office365CalendarService, Office365Authentication and Office365Credentials, to types under ManicTime.Office365Calendar. Those types are moving into the plug-in's own namespace, so the aliases have to point at ClientPlugins.Timelines.ExchangeCalendar instead. I am keeping the aliases rather than dropping them. The code below probably uses these names, and keeping the aliases leaves those uses alone. It also keeps the three names unambiguous against anything the ManicTime import brings in.

Other things have to change with this. The three types need to exist in the plug-in namespace with the same members callers use today, and any other file that still refers to ManicTime.Office365Calendar needs a look. A test should load the plug-in and get Office365Credentials from its services. It should set credentials from a timeline that has an access token, then check that a day view and the activity fetcher return that day's events.